Light sensitivity values such as "+" or "+++" do not reach listeners correctly. The handler parses the stored string as an enum name, so any other format quietly becomes the default value. Pupil size changes also refresh the wrong follow-up state. Both should report what was actually configured.

Today OnLightSensitivityChanged reads the LightSensitivity parameter and passes it to Enum.TryParse. When parsing fails, the comment notes, the default enum value (zero) is raised. The tests now write "+" and "+++" instead of names like "Sluggish" or "Brisk". Those symbols never parse as enum names, so every such setting probably shows up to LightSensivityChanged subscribers as zero. I'll send the string through a dedicated converter, EyeLightSensitivityEnumFromString, which maps the symbol notation to LightSensitivity. I still need to decide what it returns for an empty or unknown string. It should not be a silent zero that looks like a real setting.

In the pupil size handler, after PupilSizeChanged fires, the code calls OnReducedPapillaeSpeedChange. That handler is meant for the papillae speed mode. The intent here, going by the comment, is to adjust the pupillae size, so I'll call OnNoPupilResponseAnyEye instead. I still need to check what that handler raises and whether anything relied on the old call. A test should write "+++" and "+" to LightSensitivity and confirm the matching enum values are raised, not zero.